Several local variables in the window-capture and DPI helpers have names that say the wrong thing, and that makes the code harder to follow and easy to misuse. The Graphics built on the capture bitmap is called as if it drew to the screen. The window handle returned by FindWindowEx is called an HDC. The point-scaling helper keeps the X and Y coordinates in variables named as a width and height. The names should match what each variable actually holds, so readers stop confusing handle types and coordinates with sizes. Behaviour must not change.

The capture routine creates a Bitmap sized to the client rect and wraps it in a Graphics named screenG. It takes that Graphics' HDC as dc3, passes it to PrintWindow with flag 1, then releases the HDC and disposes the Graphics. screenG is wrong because that Graphics draws into the off-screen bitmap, not the screen, and dc3 is an opaque name. I'll call them bmpG and hdc. The order stays as it is: the existing comment says the HDC is released before disposal and before the bitmap is read, and that still holds.

In Get_DIP, FindWindowEx returns a window handle for the Progman window, and the result goes to Graphics.FromHwnd. Naming it desktopHdc mixes up two handle kinds that are easy to confuse in interop code, and a reader could pass it somewhere that expects a DC. desktopHwnd fits what it holds. Get_Copy_Point is the same kind of fix. It reads Org_Point.X and Org_Point.Y into Size_Width and Size_Height, probably copied from a sibling size helper. Point_X and Point_Y describe them correctly. The truncating int casts, and the comment about negative values rounding toward zero, stay unchanged.

One small tidy-up goes with this. In the bitmap-to-BitmapSource conversion, the result of CreateBitmapSourceFromHBitmap goes into a temporary and is returned on the next line. Returning the call directly is equivalent inside the try. The hBitmap cleanup probably lives in a finally that the early return still reaches, but I should confirm that before moving on. I'm not renaming the public method names or parameters such as Org_Point and Source_BMP, because callers depend on them. That would widen the change beyond local variables.

All of these are locals, so nothing outside the methods needs to change. The Scale switch, the PrintWindow flag and the DpiX read stay as they are. Tests should show that behaviour is identical. Get_Copy_Point should return the same truncated coordinates for a few DPI values, including a negative input, so the round-toward-zero behaviour is fixed in place. The capture path should still return a bitmap of the client-rect size. The BitmapSource conversion should still return a source whose dimensions match the input bitmap.